The product search filter builds its matching list in a throwaway local variable and only then hands it to `Products`. That extra step adds nothing and makes the method harder to read. Assign the filtered result straight to `Products`, with the search behaving exactly as it does now.

Right now the search takes `OProducts` and filters it case-insensitively against `txtQ.Text`. It checks the description, generic name, code, category, manufacturer and the joined location descriptions, and likely department too, though that line needs a look. It materialises the result with `ToList()` into a local `l` and then sets `Products = l`. The local is only an intermediate name, so I want to assign the query result to `Products` directly.

This has to change nothing. `ToList()` still runs completely before the assignment, so if the query throws, `Products` is never touched and keeps its previous value. That can happen when `Description` is null or a location has no `Location`, and the surrounding catch swallows the error exactly as before. The property is still assigned exactly once, so any change notification its setter raises probably fires the same way. A test should confirm that a matching query produces the same `Products` list as before. It should also confirm that a query which throws leaves the earlier `Products` in place.